Every time the app starts on Android, it runs a recorder test: it starts a recording and then stops it straight away. This should not happen in normal builds, because starting a recorder can pause music the user is playing. Starting the app should make no recording at all.

After the initialization that reaches SmgMediaApi, and after the try/catch that logs a missing jar, the code always builds placeholder arguments ("type", "1" and so on). It then calls StartRecorder followed by StopRecorder, and nothing uses the two results. This looks like a leftover test harness. It runs on every launch and triggers recording, which probably takes audio focus and pauses the user's music. I don't want to delete it, since it is still useful for checking the plugin by hand. A runtime setting would be more plumbing than this needs. So I'll put the block behind a compile-time symbol, SMGMEDIA_RECORDER_TEST, which is off unless someone defines it. The earlier initialization and its error logging stay as they are.

A test should confirm that a normal startup flow logs no "=================StartRecorder". The existing login-test output is a good place to add that assertion, next to the check that no net connect happens.